Every form and helper builds its own SqlDataAdapter from the connection string, adds its own parameters and fills a table. This is repeated throughout the app, and the copies differ in details such as how they handle null values. Lookups like the user-profile load should go through one shared query path so they all behave the same way.

In this users form, the profile lookup creates an SqlDataAdapter with the query and Properties.Settings.Default.Restpos_winformConstr, adds @username through AddWithValue with a DBNull fallback for a null UserInfo.UserName, and fills a DataTable. The same pattern is copied into the employees form, POS sales lines, customer and hold-order helpers, and receipt queries. Some copies wrap the connection in a using block and some do not, and not all of them map null to DBNull. I want one DataAccess.GetDataTable that takes the SQL text and SqlParameter values, so that every caller opens and disposes its connection the same way.

I pass a SqlParameter object instead of a name/value pair because some call sites need several parameters, and the update path uses a matching ExecuteSQL. Here I keep the (object)UserInfo.UserName ?? DBNull.Value fallback so a null user name still works as before. The rest of the method reads dt.Rows[0] the same way it does now. A test should load a known user and check that the username, fullname, usertype and status fields fill in as before. It should also check that a missing user returns no rows and does not throw.